A few local variables in this data code have names that say nothing about what they hold. In the guardian/burst resource loading there are `path` and `path2`. In the equip-skill motion parsing there are `al` and `al2`. In the motion-name string builder there is `str3`. A reader has to trace each one back to its source to learn that it is a standing-image path, a burst-texture path, or a motion name. These should be renamed so the code reads on its own. Behaviour must stay exactly the same: the same paths are loaded, the same motion names are encrypted, and the string is built the same way.

The loading block builds two asset paths. One comes from GUARDIAN_PATH_FORMAT for the standing image and goes to LoadAssetFile with OnDoneStandingResource. The other comes from BURST_TEXTURE_PATH_FORMAT for the burst texture and goes with OnDoneBurstResource. They are stored in `path` and `path2`, and the only thing that tells them apart is a numeral. I'll call them `standingPath` and `burstPath` so they match the `standingLoader`/`burstLoader` fields and the callback names beside them.

Further down, the "motion" value from equipmentDictionary is split on commas into `al`, and `al2` walks the pieces before AesEncryptor.Encrypt. Those become `motionNames` and `motionName`. In the method that joins EquipSkillMotionList into a trailing-comma string, the loop variable `str3` also becomes `motionName`. There is no clash, because each is a foreach variable in a different method. I am keeping these as plain renames and not switching to string.Join. Join would drop the trailing comma that the comment documents ("atk_lv1" becomes "atk_lv1,"), and callers may depend on that form. The same goes for Split: I keep it without options, so empty pieces and an empty or missing "motion" still give one empty name.

Every rename stays inside a method body, so nothing outside these methods has to change. There is also the generation scene's page loop, which still uses `num` as the page index. The same clean-up applies there: rename it to `pageIndex`, and the one-page-active logic stays untouched. Existing behaviour tests are enough. A check can pin the builder's output for "atk_lv1" as "atk_lv1," and for an empty list as "". Another can confirm that "cast_start,cast_loop" still adds two encrypted entries and an empty motion adds one.